The notification sync, the unread badge count and the country support-number lookups can leave SQLite and SQL Server connections and readers open whenever an exception interrupts them, which can keep the local database file busy for later reads. Running Disk Cleanup freezes the whole window until cleanmgr closes. And when the scan button jumps to Optimize, the menu item that was active before keeps its highlighted background, so two items look selected. I want connections released on every path, the window to stay responsive while Disk Cleanup runs, and only one menu item highlighted after a scan.

The methods that touch the databases all open connections by hand and close them only at the end of the happy path. The notification sync opens a SqlConnection, fills a DataTable, and then for each row opens a fresh SQLiteConnection for the local insert and, when the insert reports a row, a second SqlConnection to set Service to '1'. The badge counter, plus the USA, Canada and AUS phone lookups, open a SQLiteConnection, run ExecuteReader, and never dispose the reader. Each of these sits inside a try with an empty or fallback catch. So any throw, such as the string cast on a NULL column that the comments mention, skips the Close calls, and the connection and reader are left for the finalizer. The local database is a single file, so an abandoned connection or open reader can probably keep it busy for the next query.

Adding Close calls to each catch or a finally would work, but it scatters cleanup across a lot of nested code. I would rather wrap each connection, and each SQLiteDataReader, in a using block, so that disposal happens on both the normal and the exceptional path. I leave the explicit Close calls inside the blocks because they are harmless before Dispose, and they keep the change a pure restructuring. Behaviour must not move. The Service='0' filter, the empty-string default for a null macAdd, and marking a server row only after the local insert reports a written row all stay exactly as they are. An exception still ends the loop while earlier marks persist. The badge still counts only an exact "Unread" status, and the phone lookups still fall back to their fixed numbers, the AUS one different from the other two.

Disk Cleanup is the responsiveness problem. It calls p.WaitForExit() on the UI thread, so the shadow overlay goes up and the window stops repainting until cleanmgr exits. Moving the wait onto a background task is an option, but the Process already supports an Exited event. I subscribe to Exited, marshal back through shadow.Dispatcher.BeginInvoke to hide the overlay, and set EnableRaisingEvents. I subscribe before turning events on so that a very fast exit is not missed. I believe enabling events on an already-exited process still raises Exited, but that is worth checking. If Process.Start throws, the catch swallows it and the overlay stays visible, which matches what happens today. The stray Console.Read() I leave alone.

The scan button sets active_menu to 2 and makes Dashbord the activePanel, with Dashboardhome reset by hand. But it never resets whatever panel was active before, so that item keeps its highlight. Before reassigning activePanel I call ResetPanelBackground on the current one and then SetActivePanelBackground on the new one. I still need to confirm that the existing ResetPanelBackground behaves sensibly when activePanel is already Dashbord or is still unset.

None of this needs changes elsewhere. Since the event handler and the using blocks are local, no other callers are affected. The unused locals such as cstw and cs remain, and I leave them.

Tests should pin down four things. A NULL Status or Title in the local Notification table leaves the badge label unchanged and leaves the database file free for a following query. A failed local insert leaves the server row at Service '0'. The overlay hides once cleanmgr exits while the UI stays responsive in the meantime. After a scan from any menu item, only Optimize shows the active background.